Authoring catalogue recipe data in the seeder is too verbose. Every import projection needs an explicit empty options list. Every commodity input needs a pile tag, characteristic mode and empty requirement list spelled out. Compatibility and quality weight can only be given inside an object initialiser at construction. I want short forms with sensible defaults, and inputs that can be adjusted after they are built, so the catalogue parts stay readable.

Today CatalogueImportProjection, CatalogueCommodityRecipeInput and CatalogueCommodityTagRecipeInput are sealed records with only their positional constructors. A caller must pass every parameter, including an empty Options list or an empty characteristic array. On CatalogueRecipeInput, Compatibility and QualityWeight are init-only, so a builder can't fill them in after it creates the input. I'll mark these records partial so the shorter constructors and named factories can sit in a separate file, next to the other seeder conveniences. Putting optional parameters on the primary constructors instead would change their shape for every existing caller. I'll also relax Compatibility and QualityWeight from init to set. The tool and product base records get the same treatment, and CatalogueTagRecipeTool becomes partial too.

Making record properties settable has a cost. They take part in value equality and hashing, so an input that is mutated after going into a set or dictionary key would misbehave. That probably needs a look wherever these are collected. The default QualityWeight of 1.0 stays.

A test should pin down a few things. A projection built from details alone has empty options and equals one built with Array.Empty. A commodity input built without characteristics reports mode None and no requirements. QualityWeight still defaults to 1.0 and can be changed after construction.